Two faults in error notifications need fixing. When an alert carries a message, the same text comes back on every later alert with that code. When a code is not in the error catalogue, the notification with a message crashes. We want the message to show only in its own alert, and an unknown code to fall back to the generic measurement error 100.

Today Notify(errorCode, message) looks up the entry with errorBuilder.GetErrorInformation and writes Message straight onto the result. That result is the shared catalogue entry, so the text sticks to it and shows again in later notifications of the same code, even when the call has no message. For an unknown code the lookup probably returns null. Notify with a message then throws NullReferenceException. The plain Notify passes null on to the notifier, whose comment confirms that null errorData is forwarded.

I plan to fall back to GetErrorInformation(100) in both overloads and to put the message on a fresh ErrorData copied from the entry's fields. I don't want to clear Message after notifying, because an exception or a re-entrant notification would still leak it. I also don't want to guard null in the notifier, because that would hide the code. The notifier comment needs updating. The test in the power measurement suite should raise 511 with "report.mht" and then without a message, and check that Message is null the second time. It should then raise 99999 with and without a message, expecting code 100 and the given message.